After an invoice is stored from the subcontract invoice screen (menu 1200176), opening it again by typing its number, supplier and date has to bring back what was saved. That means its contract, its line with the exact units (including fractions such as 40.8), and its typed total. Today nothing checks this reload path, and a stored invoice may come back incomplete. Users then edit it and re-confirm against wrong figures. The screen should show the stored values on reopening so a later change is applied to the real invoice, and the test should prove it.

The current test, LaFacturaDeSubcontrataSeGrabaYSeModifica, runs in one screen session. It opens menu 1200176 and types the number "ZPRS-1", supplier 99402 and today's date, firing the leave handlers. It then sets contract 99402, calls F5 to bring in the line and confirms with F2. Next it changes the units to 60 and confirms again, so the warned mismatch is stored. The second confirmation always acts on the grid that is already in memory. Nothing proves that an invoice read back from SUBCOFAC and SUBCOFAL fills the screen correctly, and that is how a user actually comes back to a stored invoice.

I want the test to close the screen after the first save and open it again with the same keys. At that point the contract editor should hold 99402, the single grid row's UNIACTUAL should hold the stored units, and objZalvovexCurrencyEditorTotal should hold the stored total. I also change the quantity from 40 to 40.8. A whole number would pass even if the reload rounds or truncates the units, and the line is stored with three decimals ("40.800"), so a fractional value checks that the precision survives the round trip. The reload code in the form probably needs work so that it restores the contract, lines and total this way. I still need to look at what happens there when the keys match an existing invoice.

The typing of the keys has to happen twice, identically, so I pull it into a local Action, fnAbrir. It assigns the form and then fills the number, supplier and date. I keep it as a lambda inside the test rather than a new helper method, because the control names and values belong only to this scenario. Since the form is now assigned inside the lambda, the variable starts as null. The finally block must then check it before calling Close, or a failure inside Abrir would hide the real error behind a NullReferenceException.

The arithmetic changes with the quantity. At 12.50 a unit, 40.8 units make a base of 510, VAT of 51 and a retention of 25.50, so the total that squares is 535.50. The stored header becomes "ZPRS|99402|535.50|51.00|0.00|5.00" and the line becomes "C1|D1|40.800|510.00|51.00|Z5". The later 60-unit step keeps the typed 535.50 against 787.50, so the stored difference becomes -252.00 instead of -262.50. Its line expectation of 60.000, 750.00 and 75.00 stays the same.

After reopening, the grid reference has to be fetched again from the new form instance, because the old objGrid belongs to the closed one. The 60-unit modification then runs on the reloaded invoice. That makes the last step a real "edit a stored invoice" case rather than a second save of the same in-memory data. The total is compared directly as 535.5m, and the contract and units go through Convert.ToDecimal, since the editors and the cell may hold other numeric types.

The test should pin down three things. The first is that the first confirmation stores the fractional units and the squared totals. The second is that reopening by keys shows the contract, the one line with 40.8 units and the 535.50 total. The third is that changing that reloaded line stores the update along with the mismatch warning. Cleanup of SUBCOFAL and SUBCOFAC for supplier 99402 stays in finally, so rows left from a failed run do not affect the next one.